When a player drags a tile off the edge of the board, the game throws an index-out-of-range exception. Such a drag should be quietly cancelled like any other invalid swap: no exception, no pop-up, the board left unchanged, and the grid settled afterwards.

Right now the swap-cancel condition checks first whether a new switch happened, and then indexes `tiles` at both `selectedTile` and `targetTile` to read their `MyMode`. Only after that does it call `OneAwayAndOnGrid`. When the drag ends outside the board, `targetTile` holds coordinates past the array bounds. So the array access throws before the on-grid check can short-circuit anything. The fix is simply to evaluate `!OneAwayAndOnGrid(selectedTile, targetTile)` first. The `||` then skips the indexing whenever the target is off the grid or not an orthogonal neighbour. I prefer this to a separate bounds guard around the mode check because the existing helper already expresses "on grid". Reordering keeps the meaning the same for every in-bounds case.

The rule test that drags tiles off the bottom of the board should also assert that the output contains no "Exception". It should keep checking that there are no pop-ups, that the board is unchanged, and that `AllIsStill` holds.